The test suite has grown tests that mostly restate each other's happy paths, and some pin exact values that break whenever something unrelated moves on, such as a hard-coded data version. I want the suite trimmed to the cases that carry their own weight: the error and edge paths in the RPC endpoint tests, the migration path in the core tests, and the replica path in the data tests. Each test's support code should exist only for tests that still use it, so the suite stays quick to read and cheap to maintain.

In the RPC endpoint tests, RequestGetsItsResultAndNotificationArrives connects a client and server, sends a "Test.Add" request expecting 5, then sends a "Test.Note" notification and waits up to ten seconds on the dispatcher's Noted completion source. It is a broad smoke test of the plain success path. The more specific tests that follow, starting with ErrorAnswerReachesTheCallerAsAnError, are where the endpoint's behaviour is actually pinned. I am dropping the smoke test as part of the wider pruning that also removes the commit-history test in the data tests and the new-project test in the core tests.

Once that test is gone, nothing else probably reads TestDispatcher.Noted or sends "Test.Note", so I remove the field and that case from Decode rather than leave dead scaffolding. A search of the file should confirm this before I delete them. I keep the "Test.Add" case: other tests in this class probably still send it, and an unknown method name would decode to an error, not a result. That also needs a check, not an assumption. "Test.Fail" and "Test.Hang" stay as they are.

One edge is that a notification round trip loses its direct test here. I accept that for now, though it should be looked at again if notifications change. The core migration test changes along the same lines: it stops asserting the literal 33 and compares DataVersion with DataMigrations.FirstVersion plus DataMigrations.All.Length. That keeps the removed new-project test's version check in the test that remains, and it will not break when a migration is added. After this I still expect the remaining RPC tests to pass with the smaller dispatcher.